Tests for the logical-connection addresses set the remote-address box by assigning its Text directly. That skips the box's own key handling, so nothing checks what a user actually gets when typing, such as lowercase hex turning into uppercase. The test helper needs a way to type text into a box key by key, the way a user would, so such behaviour can be asserted.

Today the helper opens the context menu by building a WM_CONTEXTMENU Message and invoking Control's non-public WndProc through reflection. It then pumps and clicks the menu item, all inline in one method. To type, I need the same thing with WM_CHAR, once per character. So I pull the message-building, reflective WndProc call and Pump into a private Send helper. The context-menu path then calls Send and keeps its Click(item) afterwards. The new public Type focuses the box and sends each char as wParam with a zero lParam. Setting Text directly would bypass whatever the box does in its key handling, which is the very thing under test. Routing through WndProc is probably closer to real input than calling OnKeyPress would be.

Pumping after every key is slower, but it keeps each keystroke fully processed before the next one. In the logical-connect test, I clear conConTbLogAddrRem, type "0 0 7e0 0", and assert the text reads "0 0 7E0 0" before connecting. That pins down that the box uppercases typed hex and leaves spaces alone.